Two edge cases in the world scenes need settling and pinning down by tests. Following the camera while the player stands outside every zone, before any zone has been left, should keep the camera on the player. Calling a respawn before any checkpoint is registered should fade out, fade back in, and leave the player where he stands. Neither case is covered today.

The existing camera test follows the player through zones and toggles following. It never checks a scene where the player starts outside all zones and no zone has been left yet. The respawn test registers CheckPoint2 first and only then calls RespawnCharacter. In both cases the "last" zone or checkpoint is probably still unset, so CameraFollower and CheckPointSystem likely need to handle an empty value rather than read it. I will check those classes and guard them.

For the camera case I build a fresh scene with GameScene.Build(), because the main scene has already been through zones. I place the Player at x 165, run "wait 2" through a Commands on that scene, and assert the camera's x is 165 to one place. For the respawn case I call RespawnCharacter at the very start of the test and wait 1.1. I then assert that the FadePanel animator's Fade bool is false again, so the fade finished both ways, and that the player's x is still 0 to two places. Only after that does the existing checkpoint flow run.